The local variables in GetLocalizedDescriptions are named `array`, `list` and `val`, which say nothing about what they hold. That makes the method harder to read and review, especially since the result mixes strings and raw enum values. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

GetLocalizedDescriptions gets the enum's values and looks up each value's field by name. It skips values with no single named field. For each value whose Browsable attribute allows it, it adds a localized description when a Description attribute exists. It falls back to the raw description text when StringLoader returns null or empty, and it adds the enum value itself when there is no description. The locals are called `array`, `list` and `val`. That is weak naming in a method whose output is already unusual, because it holds a mix of strings and enum values. I'll rename them to `enumValues`, `descriptions` and `enumValue` so the loop reads as it works. This matches the similar cleanup of `temp` variables in the view models.

This is a pure rename. I'm not changing the mixed-type return or the attribute checks, and the existing comments still hold. Nothing outside the method depends on local names, so no callers need to change. A test should pin the current behaviour: the order of entries, flag combinations left out, localized text used with the description as fallback, and the enum value returned when there is no description. The test should show this behaviour is identical before and after the rename.